Three test classes each keep their own private helper to hire a manager through the slot's dialog, and the copies have drifted: one waits a fixed time after closing instead of waiting for the dialog to go. Tests should share one consistent hiring step.

IncomeTests, SystemTests and ManagerGuideTests each define a static Hire. Each one clicks the slot, then the dialog's AssignBtn, then closes the dialog. IncomeTests closes it and waits until the dialog path (its Manager constant, probably the same ManagerDialog path) is gone. ManagerGuideTests goes through its Close helper, which waits the same way. SystemTests instead calls run.Wait(1), which assumes the dialog is gone in time. Duplicating this invites drift, and the fixed wait is the weaker form.

I'll put one Hire(slot) on GameRun, since every test already drives the game through it. It will click the slot, AssignBtn and CloseBtn on "UICanvas/ManagerDialog(Clone)", asserting each click, and then wait with Until until Find of that dialog returns null. Each class drops its copy and calls run.Hire. In SystemTests this swaps the fixed wait for a wait on the dialog, which should only tighten timing. ManagerGuideTests keeps Close for its other uses. The existing income, system and guide tests that hire managers should still pass unchanged.